The sentinel meaning "no command is pending" in the BT60Setting form has a placeholder-looking name, `Send_xxxxx`. Anyone reading the receive handler or the timeout path has to guess what it stands for. Give it a name that says plainly that nothing has been sent or is awaited, with no change in behaviour or in its byte value.

`fSend` holds the command byte whose reply we are waiting for. The value 0xFF, currently named `Send_xxxxx`, marks the state where nothing is outstanding. `BT60Setting_Load` sets it as the initial value. The send-and-wait path sets it again when `hEvent.WaitOne(50000)` times out, so a reply that arrives late is dropped. The receive code checks it in two places: an `else if (fSend == ...)` that breaks out of a parsing loop, and a `case` in the `switch (fSend)` that does nothing. The existing comment "未送信コンテンツ" already says what it means, but the identifier doesn't, and the x's read like an unfinished stub.

I'm renaming it to `Send_None` and keeping 0xFF, so `fSend` compares and switches exactly as before. The other option is to replace the sentinel with a nullable or separate flag. That would touch every state transition for no gain, so I'm not doing it. All the references are in this file: the constant, the load initializer, the timeout reset and its comment, and the two receive-side checks. I'll update all of them, including the comment text, so the old name isn't left anywhere. Nothing else should be affected, although a project-wide search for the old name is still worth doing. A test only needs to confirm the build still compiles and that a timed-out command followed by a late reply is still ignored.